GPS tracking in the GlobalPosition add-in keeps running after the user opens another design file or the active model is cleared, so it goes on acting on a model that no longer exists. Tracking should end whenever the design it was started on goes away.

NewFileHandler already calls Keyins.StopTracking, but only when args.WhenCode equals NewDesignFileEventArgs.When.After. That member probably no longer matches the host's enum, which now seems to name the phase AfterDesignFileOpen. More importantly, nothing hooks the handlers up. The add-in has no Run override, so neither NewFileHandler nor ModelChangedHandler is ever attached and StopTracking is never reached.

I plan to compare against AfterDesignFileOpen, so tracking stops only once the new file is open and the old model is gone, not before. I will also add a protected Run override that subscribes ModelChangedEvent and NewDesignFileEvent and returns 0. Run is protected to match how other add-ins in the project now override it. Registering at load time is better than registering when tracking starts: the handlers are cheap, and StopTracking is called with null whether or not tracking is active. That tolerance for being called while idle still needs a check. ModelChangedHandler's own condition also needs a look, to confirm it reacts to the model being cleared. A test should start tracking, open another file, and confirm tracking ends after the open and not during the before-open phase.